Several entities each repeat the same logic for building an age class code from form values (gender, age_min, age_max), and one of them reads the keys under a prefix. The duplicated copies can drift apart. The behaviour should live in one place in BSAgeClass, so every form builds the code the same way.

Today BSOrganizationDivision.setValues and BSDivisionObjectStatus.setValues both check for "gender", "age_min" and "age_max". When all three are there, each calls BSAgeClass.CreateCode with StringToGender, ParseInt for the minimum, and ParseInt with AGE_NO_MAX as fallback for the maximum. BSEvent does the same thing with the "division_ageclass_" prefix. The only difference between how the copies build the code is the key prefix.

So I'll add a static helper on BSAgeClass that takes the values dictionary and a prefix. It returns null when any of the three keys is missing, and the code otherwise. Returning null lets each caller keep its own target: __idAgeClass, setDivisionId or __singleGameAgeClass. The current semantics carry over: an empty or unparsable age_max means no upper bound, and no assignment happens unless all three keys exist. A test should cover both prefixes, a missing key giving null, and an empty age_max giving the same code as AGE_NO_MAX.